Nothing covers the bank mission ending with the bomb going off while the player is still inside. That case should lose the mission, bring the map level back cleanly and leave the bank mission pending so it can be tried again, with no exceptions. Today that path is only assumed to work.

The bank tests already play the bank input file through to the win and check the payout. The other bomb test now covers only the shot bomb, which loses the level, so a timer running out is no longer exercised there. What I want is the real end-to-end case. After the bank's bomb is set, the player walks back into the rooms, away from the exit, and stays there until the bomb explodes. The mission must then end as MISSION_LOST, and loading Level_Tank must leave MissionManager's lastMission still the Bank mission in the Pending state.

I reuse PlayFileToTheWin with "bank-inputs.txt" and "Mission_Bank" rather than arming the bomb by hand. That keeps the whole mission flow in play. I push the vertical axis for 20 frames to move the player inward, then release it. I wait up to 2000 frames for the Exploded state. The test should pin the result, the pending mission after PassLoader, and an empty EngineLoop.exceptions, because tearing the level down mid-explosion is probably where errors would surface. The host's HUD lookup, which now prefers the first initial prefab's clone, probably matters for reading the map's screen afterwards.